The push panel has three bugs. At max level, equipment still shows an upgrade offer. A degree offer whose degree equals a property id reacts to role-property upgrades. Showing the panel with no push message crashes instead of just clearing the old display. Each should behave sensibly.

In ShowPushItemUI, pushMessage.itemIdOrDegree is read before the null check. A null message therefore throws before the earlier pushModel can be destroyed and the method can return. The fix is to move the id, role and item lookup to just after the null return. Clearing the old model still happens first.

The upgradeEquipment case tests `pushItem.Level <= EquipMaxLeve`, so equipment already at max still gets the upgrade label. That should be a strict less-than, with a comment that the button is hidden at max.

The property-upgrade handler compares only e.propertyId against pushItemId. For a levelDgeree offer, pushItemId is a degree, so degree 3 matches property 3 and wrongly calls RefreshPrice. I'll also require pushType == roleProperty, rather than trying to separate ids by number range.

The tests should pin down three things. A max-level item (1200 at level 5) leaves buyButton inactive. A degree offer with value 3 ignores property event 3. A null message clears the panel without throwing.